Two problems in the 1099 generator. First, a vendor paid under both NEC types (0 and 7) gets split into one row per type, and the 600 threshold is checked against each type separately. So a vendor with 400 of one type and 300 of the other gets no form at all in the all-vendors run, even though the combined payments qualify. Second, calling the generator again on the same instance with a different database or server still uses the first connection. A second run can quietly read the wrong database.

In GetRecipientAndEmployerData, both recipient queries group by taxnum, vendor name, the address columns, calyr and also tax1099DT_type. Because type is in the grouping, a vendor with amounts under type 0 and type 7 comes out as two rows. The HAVING SUM(tax1099DT_amount) >= 600 in the first query then tests each type on its own. The doc comment even says this outright. The fix is to drop tax1099DT_type from both GROUP BY lists so the NEC types sum per vendor and the threshold applies to the total. The WHERE clause presumably still limits rows to types 0 and 7, but I should confirm that, since removing type from the grouping would otherwise merge in unrelated types. I also need to check that nothing in either SELECT list still uses tax1099DT_type without aggregating it, or SQL Server will reject the query.

The ConnectionString getter builds the string lazily: it is built once and then kept in _ConnectionString. A later Generate call that sets a different DB or ServerName on the same instance still gets the old string. I could clear the cache wherever DB and ServerName are set, but those may be set from several entry points. Clearing _ConnectionString at the top of the getter is the simplest way to always reflect the current values. Rebuilding on each read is cheap. The null check becomes redundant, but keeping it does no harm. I'll update both doc comments to match the new behaviour.

For tests, I'll call Generate1099MISCAll twice on one instance, first with TrendsDB and then with OtherDB. Then I'll assert that ConnectionString starts with the second database. A data-level test pinning the combined 400+300 case would also be worth adding where fixtures allow.